The matter manager still imports and fully qualifies the old `UEngineQQ` namespace. The engine types now live in `BelraVex`, so this file should refer to them that way and build alongside the other game classes being moved over.

Right now the matter manager has `using UEngineQQ;` at the top. Its tick also has a guard that returns early unless `hostPlayer.IsResReady(UEngineQQ.BelraVex.UEMODEL_TYPE.ENTITY)` holds and `config` exists. That fully qualified path ties the file to the old outer namespace. The other classes, such as `UENPC` and `UEDemoPlayer`, use `BelraVex` directly and take `UEMODEL_TYPE` from it. The base `UEManager` is also dropping its `UEngineQQ` import, so this file should match.

I'll drop the `UEngineQQ` using and write the guard as `BelraVex.UEMODEL_TYPE.ENTITY`. I'm not adding a `using BelraVex;` here, since the guard is the only place that needs it. The early-return logic stays the same: no host, an unready entity model, or missing config still skips the update. Other files that still reference `UEngineQQ` probably need the same cleanup, and I still need to check that. A compile is the real test. A tick with an unready host should still leave visibility and map indexes untouched.